The quest map's menu has no test covering its developer-only Admin entry. The button should appear only when the app's admin flags allow level skipping and the active build environment honours them: a development build with the flag on. From its dialog, tapping a later level's marker should complete every earlier level with two stars and make that level the current one. Without a test, a regression could expose level skipping in production or leave the dialog silently broken for developers who rely on it to reach later levels quickly.

The map tests already start the game at the map through AtMap. The scene setup now adds an AdminFlags component to the app object, set from Debug.isDebugBuild. It also gives the map camera a menu and registers a QuestAdminDialog built from QuestPOI markers. Each marker gets a tappable Button behind its POIMarker. Nothing checks yet that the menu's Admin button is gated on both conditions, or that the dialog writes the right progress. I want a theory with three cases: flag on in development (shown), flag on in production (hidden), and flag off in development (hidden). That pins down both halves of the gate and shows the flag alone isn't enough.

In the test I override the flags directly on DragonAcademyController.Instance's AdminFlags and set BuildConfig.ActiveEnvironment. That way the outcome doesn't depend on how the test host was built. The map opens with dialogs on top (the greeting, then level info), so I animate out whatever UIScript.CurrentDialog holds until none is left. Only then do I tap the menu and check AdminButton.gameObject.activeSelf. When it's hidden, the case ends there.

When the button is shown, I open the dialog and tap the fourth POI's MilestonePOI.Button. Tapping it reloads the map, so I wait for QuestController.LastGame to go null before reading progress. The assertions check 2, 2, 2 and 0 stars across the first four milestones; MilestoneAt(0,0), (0,1), (1,0) and (1,1) probably span two quests. They also check that the last active milestone is main_004. That covers the row-per-quest layout, the "complete those before it" rule, and the tapped level being left open rather than completed.